Saving a product's set memberships is unreliable for products that belong to no set yet. The comment in this code promises that every listed set gets added in that case. But if the old membership list comes back null, the whole sync is skipped silently, and the product ends up in none of the sets chosen for it. Membership should always be reconciled against the requested list, never quietly dropped.

Right now the reconciliation inside this save path sits behind a check that oldProductSetSeqNums is not null. Inside that check, two nested loops run. The first calls ProductGroupXREF.AddProduct for every entry in ProductSets that is missing from the old list. The second calls ProductGroupXREF.RemoveProduct for every old entry that is missing from ProductSets. When the old list is null, neither loop runs. So no add or remove result is ever put on opResponse, and nothing tells the caller that the requested sets were ignored. That contradicts the comment just above.

I want to drop the guard and keep the two loops as they are, so reconciliation always runs. An empty old list already gives the behaviour the comment describes: every listed set fails the inner match and is added, and nothing is removed. The catch is that without the guard, a null old list makes the second foreach throw, and the first one too as soon as ProductSets is not empty. So I need to check the code that fills oldProductSetSeqNums. For a product with no memberships it has to give back an empty collection, not null. If it can still give null, I should default it to empty where it is assigned, not bring back a guard that throws the work away. I also need to check that ProductSets itself cannot be null here.

Tests should cover a product with no current sets saved with two sets, and expect two AddProduct results and no removals. They should also cover a product moved from one set to another, and expect exactly one add and one remove. Finally, saving an unchanged list should produce neither an add nor a remove.